Saving a user's paid-service row fails whenever the maximum-child value is empty or not a whole number. The whole save stops on one optional field. A missing or unparseable maximum-child value should be stored as 0, and the rest of the row should save normally.

Right now, when the row is filled in, m_maxChild goes straight through Convert.ToInt32 and into the "maxChild" column with SetItemDouble. If m_maxChild is an empty string or holds text that is not an integer, Convert.ToInt32 throws. That stops the row from being filled, so none of the later fields or the use_receipt branch run. The bankcount line just above uses the same pattern and could probably fail the same way, but the request is about maxChild, so I leave it alone. The simplest fix here is to wrap that single assignment and write 0 when the conversion throws.

A parse-style check could do the same job, but a try/catch around the call keeps the normal path exactly as it is. Catching all exceptions also covers overflow. A test should confirm that an empty, non-numeric or out-of-range maxChild saves 0 and every other column still fills in, and that a valid number is stored unchanged.